The test harness that drives the plug-in process has two gaps. When the process is started again, captured output from an earlier run is still there and mixes with the new run. Tests also have no easy way to open a plug-in page and learn the id its controls are named with. That id is needed to post form values to those controls.

At present Start builds a ProcessStartInfo for "mono zalreVex.exe" with stdout and stderr redirected, and output is collected into sbOutput. Nothing empties that buffer. A second Start on the same PluginProcess object therefore leaves old text in it, and any test that checks the output after a restart could match stale lines. I clear sbOutput at the top of Start. I do it under SyncLock sbOutput because the output and error handlers probably append to it from other threads, so it makes sense to lock on the same object they use.

For pages, the existing Post helper wraps the WebClient and the local web port. I'll add PageId, which calls [Get] on the escaped page name and matches the regex name="(I\d{9}) to pull out the leading prefix of the first control's name. If nothing matches, the result is an empty string, so callers should check for that. A test should restart the process and confirm that earlier output is gone. It should also confirm that PageId returns a prefix that tests can then use when posting form values.